Nothing in the test suite checks the opening ledger screen's bill-by-bill rule. When an opening amount is entered for a bill-wise party like RAM STORES and the bills don't add up to it, the save must be refused. We need a test that guards this so no unbalanced opening gets stored.

The test class already drives forms through helpers like Open, Set, Call, Dialogs.Answer and One, and it seeds data with Data(). Nothing yet exercises frmOpeningLedger's guard against an opening amount that differs from the bill-wise total. I'll cover it by picking RAM STORES in cbLedger, which probably is a bill-by-bill ledger with code LDG10101 in the seed data. Choosing it seems to raise a prompt, since the selection is wrapped in Dialogs.Answer. Then I set txtOpenAmt to 1000 and cbBalType to Dr without entering any bills, and call SAVE.

The test should pin down the exact dialog sequence. First comes the save confirmation, "Are you sure to Save OPENING LEDGER ?". Then comes the refusal, "Opening Amount && Bills Amount Not Matched !!", with the doubled ampersand kept as the form shows it. The test should also assert that mOpLedger has zero rows for LDG10101, so the refusal is checked in the database and not only in the UI. Finally I close the form so later tests start clean.